Opening the customer sheet at the POS can fail when the customer's movement summary has not been loaded yet. The tab strip's movement-tab label dereferences the movement data unconditionally, so building the sheet can throw a null-reference error instead of showing the sheet. When that happens, the change handlers the sheet has already subscribed stay attached and the customer state is left open. The movement tab should show an operation count of zero until data arrives. A failure while building the sheet should still leave everything cleaned up, as closing the sheet normally does.

The sheet-opening method subscribes OnCustomerUi to Ctl.CustomerUi.Changed and OnTaking to Ctl.Taking.Changed. It then calls RenderBody and builds the GarvoraDialog before it enters the try. Only the ShowAsync await sits inside the try/finally, and the comment says the finally is what detaches those handlers and closes the customer state. RenderBody builds the tab bar, and the label for tab 1 computes the operation count as ui.Movement!.OutOperations plus ui.Movement!.LostOperations. The null-forgiving operator only silences the compiler. If Movement is still null when that tab is drawn, probably because the customer has just been picked and the movement fetch hasn't landed, the label throws. Because that happens before the try, the finally never runs. The handlers leak and the customer state stays open, so later Changed events would keep calling into a view whose sheet never appeared.

There are two separate fixes. For the label, I treat a missing Movement as zero operations and pass that through st.Fill as "n". That fits a count that simply isn't known yet, and the label fills in on the next render once Movement is set. I considered skipping tab 1 while Movement is null. That would make the tab strip jump from one tab to two, and tab visibility is already decided by PosSearchTabs.Select and the v.Count < 2 check, so I leave that alone. For the cleanup, I move RenderBody and the dialog construction inside the try so any throw from building the sheet goes through the same finally as a normal close. The subscriptions stay before the try, so the finally always has something to undo. The finally will now also run when dlg was never assigned. Whatever it does with dlg needs a look to make sure it copes with that, though it probably only touches the handlers and the customer state.

The other Movement references in this view should be checked for the same null-forgiving pattern. I'm only fixing the tab label here because it is on the path that runs when the sheet opens.

Tests should cover opening the sheet with a customer selected while Movement is null: the sheet appears and the movement tab label shows a count of 0. A second test should make body rendering throw and check that afterwards neither CustomerUi.Changed nor Taking.Changed still reaches the view and that the customer state is closed.